Building city and mineral-page objects in the mineral war code takes several manual steps today. Each caller sets fields one at a time, and it is easy to leave a page's mineral list null or a city's config reference unset. A new object should come out fully usable in one step.

Right now MineralPage and CityInfo have no explicit constructors. Whoever builds them has to assign `city`, `page_id` and `mineral_list` by hand. If a caller forgets the list, `AddMineral` probably fails on a null `mineral_list`. On CityInfo, `cbase` has to be looked up separately from `DB.MineralWarCityMap`, so a city object can exist with the runtime data but none of its config. I am giving each class a constructor that takes the identifying values and initialises the dependent state. MineralPage takes the owning CityInfo and the page id and starts with an empty list. CityInfo takes the `city` and resolves `cbase` by `city.id`.

Adding a parameterised constructor removes the implicit parameterless one. Every existing `new MineralPage()` or `new CityInfo()` site, probably including `PreparePageList`, has to switch to the new signatures. The dictionary lookup throws if the city id is missing from the config map. I accept that failing early here. A test should check that a new page has an empty, non-null list and that `cbase` matches the map entry.